The PDF report code in the checklist view models is hard to read. One helper that turns check dates into Korean date text has a two-letter name that says nothing about its job. One font size is written as a conditional whose two branches give the same value, which looks like a bug. Nearby report files have similar noise: emoji markers in comments, leftover abbreviations in variable names, and throwaway aliases. I want this cleaned up so the next person can follow the report layout. The generated PDFs must stay exactly the same.

This file builds the checklist table and the signature block under it. In the signature block, the contractor check date and the supervisor check date both go through an internal static helper called `ff`. The helper passes the string to `DateTime.TryParse`. If parsing fails it returns the blank form "    년    월    일", and if it succeeds it formats the date as "yyyy 년  MM 월  dd 일". The name gives no hint of this, so a reader has to jump to the definition to find out what the two date cells will show. Elsewhere in the same file, the row-spanned work-type cell calls `FontSize(isBasicWork ? 9 : 9)`. Both branches are 9, so the condition does nothing and only makes the reader stop and wonder whether one branch was supposed to differ.

The cause is naming and leftover conditionals, not wrong behaviour. I plan to give the helper a name that states its purpose, `FormatCheckDate`, and to pass a plain 9 to the font call. I am not changing what the helper does. I am not moving the date formatting into a shared utility either, although the other report files clearly format dates too. Those files use different patterns, such as "yyyy. MM. dd." for the inspection period and "yyyy.MM.dd" in the log table. Merging them would change the output, which is outside a readability pass. I am also not guessing which branch of the font ternary was "meant" to be different, because the current rendering uses 9 for both.

The rename carries one risk. The helper is `internal`, not `private`, so other code in the same assembly may call it under the old name. I need to search the project for `ff(` before renaming and update every call site. The two calls in the signature block are the ones I know about. If a test project reaches it through `InternalsVisibleTo`, those references need updating too. Anything that finds it by name through reflection would break silently, so that search should cover string literals as well.

The same pass covers the sibling report view models. I will remove the ⚠️ and ✅ markers from comments and keep the Korean text. I will rename `cevPeriod` and `cevDays` to `inspectionPeriod` and `inspectionDays`. In the grouping loop I will rename `first`, which actually holds `group.Key`, to `key`, so it no longer sounds like `firstItem`. I will also drop the `itemsInPeriod` alias and group `periodGroup` directly. None of these changes touch the values passed to QuestPDF.

On edge cases, the helper's behaviour must survive exactly. Passing null or an empty string to `TryParse` returns false, so missing dates still print the blank form. Parsing depends on the current culture, and I am leaving that as it is rather than fixing it in passing. The four-space runs in the blank form and the double spaces in the formatted string are part of the layout and must stay unchanged.

A test should pin the helper's output under its new name. It should check that an unparseable string, an empty string and null each give the blank form exactly. It should also check that a parseable date like "2024-03-05" gives "2024 년  03 월  05 일" with its spacing. Beyond that, generating a report before and after the change with the same data and comparing the output would confirm that the font size simplification and the variable renames are purely cosmetic.